Saving the legal-entity record (frdwxx) is handled separately in more than one form. Each form has its own copy of the update call and the failure message. The save-and-report behaviour should be consistent and live in one place, so that fixing or changing it later touches a single spot.

This form's save handler copies each edit box's trimmed text into the frdwxx row found by p_qydm. It then calls Global.ConnTjbb.Update with the "SELECT * FROM frdwxx WHERE 1 = 2" command inside a try/catch. On an exception it shows "数据保存失败：" plus the error message and returns. Another form that edits the same table contains an identical try/catch. The duplication is the problem: any change to how the save runs or how a failure is reported has to be made twice and can drift.

I'll route both forms through a shared helper, LocalFunc.SaveTable(dataset, tableName). It returns false on failure, and I'm assuming it reports the error itself, as the inline catch did. Each caller then only needs `if (!SaveTable) return;`. The success message and DialogResult.OK stay where they are. I'll fold this in through a helper instead of inlining the catch, because the same pattern probably recurs for other tables. A test should check that on a failed update the success message never appears and the dialog result is not set. The failure message text should also match what users saw before.